When a credit note is sent to TicketBAI, its message is marked as a corrective invoice by substitution, but the rectified base and quota carry the credit note's own amounts, negated, not those of the invoice being replaced. The rectified amounts should be the original invoice's base and VAT, so that the declaration correctly reflects what is being corrected. A test should guard this.

In KubiBaiFactura.GetJsonFactura, a non-empty COD_FACTURA_RELACIONADA makes the invoice a corrective by substitution: reason "R4", type "S". The related invoice header is already loaded through ConsultaFacturaCabecera.CargarFicha, but it is only used for its identifying data. The rectified_base_amount and rectified_quota are taken from facturaCabeceraTotales, which holds the credit note's own totals. For a credit note those are negative, so the message reports the negated credit note amounts as the rectified amounts. The fix is to load the related invoice's totals with ConsultaFacturaCabeceraTotales.CargarFicha, using the related header's COD_FACTURA, COD_EMPRESA and SERIE, and to take the base and VAT from there. I keep the existing lookup of the related header by code alone and do not change how it is found. total_amount stays the credit note's own total, and the equalization quota stays null.

The test creates an invoice with base 250. It sets its totals to VAT 25 and total 275 so that base and quota differ clearly. It creates a credit note with CrearAbono, generates the JSON and parses invoice_data. It should pin the type code "S", a rectified base of 25000 and a quota of 2500 in cents, both positive and taken from the original invoice. It should also check a total_amount of -27500, which shows that the credit note's own total is unchanged.